The image format table behind the picture editor's save choices is wrong. It offers WMF and EMF, which are not sensible targets for painted bitmaps. It has no PNG and no entry for the editor's own .tdp picture format, so a picture cannot be saved in the editor's format and opened again. Several rows also show the wrong description, because their text is taken from animation button labels. The list should offer bitmap, GIF, JPEG, PNG, TIFF, the editor's own picture format and icon, each with its proper description. The editor's picture format should be at position 5.

Today MyProjectExtentionArray is built with seven rows. Each row holds three strings: the format's extension name, its extension from TDDrawImage, and a description from MyLanguage. The comment above the table says the row index is the format's position in the list, so the order carries meaning and is not just presentation. The rows are currently Bitmap, Icon, Jpeg, Wmf, Emf, Tiff and Gif.

Two things are wrong. First, the set of formats does not fit a paint editor. Wmf and Emf are metafile formats, while Png and the editor's own picture format (TDDrawImageFormat.Pcp, saved as .tdp) are missing. Without the own format a user cannot save a picture and reopen it later with the editor's data intact. Second, the descriptions for the Jpeg, Wmf, Emf and Tiff rows come from MyLanguage[AnimationIndex_ImageButtonItemNeg], ...Apply, ...End and ...Begin. Those indices name animation image buttons, not format descriptions. The only reason the rows read "JPEG" or "TIFF" is the trailing comments, and the text the user actually sees is probably the button labels.

I'll keep the array at seven rows with the same three-string shape, and reorder it to Bitmap, Gif, Jpeg, Png, Tiff, Pcp, Icon. That puts the editor's own format at index 5. Bitmap stays at index 0 with MyLanguage[69], and the icon and GIF rows keep their existing entries 167 and 168, only moved. The new JPEG, PNG, TIFF and picture-format rows get dedicated language entries in WelsaTroLanguage (PicturePaintControlImageFormatInfoJPG, PNG, TIF and TDP). Reusing animation indices again would only repeat the mistake. I prefer named constants over bare numbers so the next reader can tell what each description is. Those entries must exist in the language tables for every language, which I still need to confirm.

Because the row index is the format's position, anything that turns an index into a format or a format into an index changes meaning with this reorder. That includes the save window's FormatIndex, any stored last-used index in settings, and any code that asks for index 1 expecting Icon or index 6 expecting Gif. All of these still need a look. A saved index from an older run could now point at a different format, so it is worth checking how such a value is read back. Code that handled Wmf or Emf through this table also loses its row, and any switch over these positions has to follow the new order. TDDrawImageFormat.Png and TDDrawImageFormat.Pcp must also be supported by GetFormatExtentionName and GetFormatExtention.

Rejected alternatives: I could append Png and Pcp as rows 7 and 8 and leave the old ones in place, which avoids shifting indices. But that keeps the metafile entries and the broken descriptions, and it grows the list instead of fixing it. A rewrite of the whole table is clearer, given that its order is already the contract.

A test should drive the whole job through the main window. It should create a new image, paint into it, undo and redo, then save through TDThumbnailSaveWindow with FormatIndex set to 5 and a .tdp path, and open the file again. That pins down that index 5 is the editor's own format and that the saved picture survives a round trip.